In the seek bar's left-button mouse handler, the local that holds the thumb's computed x position is named `unused`. That name is wrong. The value is assigned in every branch, it drives the tick snapping, and it is what finally positions the thumb. Anyone reading the handler is told the variable is dead and could reasonably delete it or skim past it. I want it renamed to describe what it actually holds. The neighbouring grip-drawing code has meaningless locals too, and those should get the same treatment. Behaviour must not change.

The handler works out a new seek value and, in parallel, a left-edge pixel position for `pictureBoxThumb`. If the click is within `pictureBoxThumbHalfWidth` of the left edge, the position is 0 and the value is `Minimum`. At or beyond `controlWidthMinusThumbWidth` the position is `Size.Width - pictureBoxThumb.Size.Width` and the value is `Maximum`. Otherwise the position is the click position minus the half-width, and it is scaled into the value range. When `UseTick` is set, the position is then recomputed from the rounded value and pinned to the ends. That same variable is passed as the X argument to `SetBounds(..., BoundsSpecified.X)`. So the variable called `unused` is in fact the single most important output of the method apart from the value itself. The name is plainly misleading.

I'll call it `thumbX`, because it is exactly the thumb's x coordinate in client pixels. That is also the term the existing comments use ("left x"). I considered restructuring the branches, for example computing the position only once at the end from `newSeekValue`. That is not equivalent. In the non-tick case the thumb follows the pointer rather than the rounded value, so the position really is computed separately per branch. A rename keeps that behaviour exactly.

The edge cases stay untouched: clicks at or below the half-width, clicks at or beyond the right limit, and the tick-mode pinning when rounding reaches `Maximum` or `Minimum`. Every assignment and the final `SetBounds` call have to use the new name consistently. The compiler will catch any that are missed, because the old name will no longer exist. The same cleanup applies nearby. In `TableView`, `num1` and `num2` become `offsetX` and `offsetY`, since they centre the grip image inside the bar. In `SplitView`, `num` becomes `gripY`. Those are pure renames as well.

No behaviour should move, so any test should assert the existing mapping rather than anything new. The comment's example is the natural case to pin: width 120, thumb 12, range 0..10, click at x 60 gives thumb x 54 and value 5. Add one click at each edge to confirm `Minimum`/0 and `Maximum`/`Size.Width - pictureBoxThumb.Size.Width`. With `UseTick` on, the same click should still land the thumb at 54.